The diagram panel's unqualified references to the localized literals (`Language.Literals`) and to `Size` no longer resolve reliably, probably because of project-wide namespace or import changes. The other panels have the same problem. The panel should build again and keep showing the same localized title and error text, and open at the same 935×580 start size.

`PanelDiagram` passes `Language.Literals.Diagram` to `MyBase.New` and formats transpile errors with `Language.Literals.DoubleHyphenParameter`. It also sets `StartSize` to `New Size(935, 580)`. Both names are left to be resolved by imports. Inside a WPF control, `Language` can bind to the inherited `FrameworkElement.Language` property instead of the resource namespace. That is probably what happens here, and in the `MyBase.New` argument an instance member isn't even allowed. `Size` can likewise clash with `System.Drawing.Size` if that namespace is visible project-wide, which still needs a check.

I'll fully qualify the names as `ValmeZo.Language.Literals` and `System.Windows.Size`. I prefer that to per-file import aliases, because it reads the same in every panel and survives later import changes. The other panels (`PanelDataModelDiagram`, `PanelEntorno`, `PanelBulkSourcesManager`, `PanelQueryTableModel`) need the identical treatment. A check should confirm three things: the project builds, the diagram panel's title is still the localized "Diagram" literal, and a transpile failure still shows the double-hyphen-formatted message.